When someone opens a document whose format is not valid for signing, such as a plain text file, the signing form does not show the explanation to the user. The form should display the "format of the document is not valid" message and hide the Next button, so the user knows why signing cannot proceed.

For an unsupported format, the validation branch in FormularioDeFirma writes "No es posible firmar el documento porque el formato del documento no es válido." into rtbError with centered text. It then hides btnSiguiente and sets esValido to false. It never makes rtbError visible, and the control is probably hidden by default. So the text is written but the user sees nothing. The fix is to set rtbError.Visible to true in that branch, next to hiding the button. Setting it there, and not earlier in the form's setup, keeps the box hidden for valid documents. Other error branches in the form may have the same gap and are worth a look.

The test writes a small "notas.txt" file to the temp directory and builds FormularioDeFirma with that path and 10. It shows the form and pumps events with Application.DoEvents. It then checks three things: rtbError is visible, its text contains "formato del documento no es válido", and btnSiguiente is not visible. Visible only reads true once the form is shown, which is why the test shows the form first.